The image editor's code is hard to follow. Its local names mislead: a brightness offset and a contrast scale carry a "Double" suffix though they are floats, a panel width is called "penWidth", and the drag's next stored mouse point is "newMouseX2". Many one-use temporaries clutter the code. The form's Load and FormClosing handlers still carry a stale "frmImageEditor2" prefix. I want the editor readable without any change to how brightness, contrast, resize, zoom, crop or dragging behave. Everything that refers to the handlers by name must keep working.

The editor works, but its locals get in the way of reading it. In the brightness and contrast handler, dlg.Brightness and dlg.Contrast are copied into locals and then turned into brightnessDouble and contrastDouble. Both are floats: one is a shift added to each channel and the other is a scale on the diagonal. The paint handler for the crop box calls the panel's width minus one "penWidth", though the pen is 1f wide and the value has nothing to do with it. In the crop-box MouseMove handler, newMouseX2 and newMouseY2 hold the point that becomes lastCropBoxMousePoint, and their names say nothing about that. The form's Load and FormClosing handlers are named frmImageEditor2_*, a suffix that no longer means anything.

My plan is to rename where a name misleads and inline where a temporary adds nothing. The matrix values become brightnessShift and contrastScale, which match the comments above them. penWidth becomes panelWidth. newMouseX2 and newMouseY2 become newLastMouseX and newLastMouseY, so every branch reads as "where the stored mouse point ends up".

The temporaries that only relay a value get folded into their single use. That covers the DialogResult in the resize handler, the zoom level, the Graphics object, e.Button and the isLeftButton flag, hasLastMousePoint, the x0/y0 copies of the picture-box point, the Point and Size objects built just before being assigned, and the checked flag in the stretch-to-fit toggle. I keep locals that carry meaning, such as isMouseOffScreen, the old panel bounds and the differences, because they explain the drag logic.

Two spots do arithmetic, so I check them closely. In the crop code, x, y, width and height come from four intermediate doubles. I inline each expression into its Math.Round call exactly as it stands, so rounding and evaluation order do not change. In the resize code, the panel's old bounds are cast to double and then multiplied by widthRatio and heightRatio. Dropping those casts is only safe if the ratios are doubles, so that the int operand is promoted before the multiply. I still need to confirm how oldWidth and oldHeight are typed there. If the division were integer, removing the cast would change results. The same caution applies to the brightness and contrast division, which keeps its 100.0f literal.

Renaming the handlers reaches beyond this file. The designer file wires this.Load and this.FormClosing to the old names, so both subscriptions have to move to frmImageEditor_Load and frmImageEditor_FormClosing. A test invokes the closing handler by its string name through TestHost.Call, so that string must change as well, or the test will fail at run time rather than at compile time. It is probably worth searching the project for any other string mention of "frmImageEditor2". While I am in the related code, I apply the same kind of tidy-up to ZoomImage, the file-loading setter, the edge-detection locals (leftStart/topStart really mark the right and bottom bands) and the resize dialog's property getters. I leave the AspectRatio getter's behaviour alone.

The existing closing test already pins that the handler is reachable under its new name and still cancels the close when the temp folder is missing. Beyond that, I would like tests that apply a known brightness and contrast to a small bitmap and check the pixel values. Others should crop at a non-100 zoom and check the resulting rectangle, and resize with the crop box visible and check that its scaled bounds round the same way as before. Those cover the only places where inlining could plausibly shift a number.